The tasks alert badge does nothing today: showing it does not make it visible, hiding it leaves it on screen, and it never pulses. It should appear and pulse continuously to draw the player's attention, then disappear cleanly with its animation stopped when hidden.

Right now every method on TasksAlert has an empty body. Awake never caches rectTransform, OnEnable starts nothing, Show and Hide don't touch the GameObject, and StartLooping and StopTween never create or kill the tween field. So the alert has no visible behaviour at all. I'll cache rectTransform in Awake. Show only activates the object, and OnEnable starts the loop, so the pulse also runs when the alert is enabled some other way. The pulse is a DOScale to 1.2 over 0.5 seconds with infinite Yoyo loops.

Show can be called twice, and the object can be re-enabled. To avoid stacking tweens, StartLooping first calls StopTween, which kills the tween and nulls it. Hide stops the tween before deactivating.

Killing a scale tween mid-cycle may leave the badge scaled above 1. Resetting scale on enable might be needed and is still worth a look.

A test should check three things:
- Repeated Show calls leave only one active tween.
- Hide leaves no tween running.
- The object is inactive after Hide.